In chests, a coin pile larger than the normal stack cap needs to survive saving and loading at its full count. A plain item put into an empty chest also needs to land in the top-left cell. Today nothing checks either behaviour, so a regression could quietly clip coins or misplace items.

The chest tests already have helpers: Place puts down a chest, Remove clears it, and Own drops a given stack at a given cell. What they lack is a check that a chest inventory keeps its layout and its oversized coin stacks through a save and reload. Coins are allowed above the usual stack cap. If the load path clamps stacks to the item's max, a pile of 1500 could come back smaller, and that is probably where a bug would show. I also want to pin that AddItem into an empty chest fills from the top, giving grid position (0, 0).

I'll write one test. It adds 5 Wood and asserts it lands at (0, 0). It then owns 1500 Coins at cell (4, 1), saves into a ZPackage, and loads from a fresh package built from the saved bytes. Finally it asserts the stack at (4, 1) is still 1500. Loading back into the same inventory tests the real load path. I don't need a second chest object for that. The try/finally removes the chest even when an assert fails.